The polygon settings panel in the surface map has no test showing that its line settings reach the rendered map. A user sets the outline style to "虚线" (dashed) and the width to 8, then applies. The map's polygon properties should then report the dashed type and the matching width. A regression test should lock this in, because otherwise the panel can silently stop passing its style to the map.

The test class already builds maps with NewMap(Module(), project) and checks behaviour such as zoom widths. No test covers the polygon setting panel's line style round trip. I need a fact that opens SampleProject and gets its single PolygonProperty through PropertyHelper. It checks the node with type id 159 through CheckNodeEvent and fetches the panel from GetSettingControls using an InstanceSign keyed by the polygon's Guid. It sets lineTypeComboBoxEdit to "虚线" and the text of lineWidthComboBoxEdit to "8", then calls ApplySetting.

To observe the outcome I query the skia pane through RaiseEvent(579) with InteropEventArgs and parse the result into TGS.Surface.PolygonProp with MergeFrom. I go through the map rather than inspecting the PolygonProperty object, because the bug I want to catch is the style never reaching the renderer. The assertions pin down a line type of 1 for dashed and a width of 0.8. That means the panel scales the entered 8 by a tenth, which probably reflects the unit convention and needs confirming. The width is a float, so I compare it to 5 decimal places. The test asserts on the panel's existing behaviour, so no production code has to change.